Table 3's mango pie upgrades raise the dish price too much per level, and this throws off the economy balance. Both upgrade levels should now give a smaller, uniform price increase over the base mango pie price. This should match the flatter bonuses being applied to the other Table 3 items.

Today, the first mango pie upgrade tier sets advantageTo to PRICE_OF_TABLE_3_PIE_MANGO plus 4, and the second tier sets it to that base plus 5. Both tiers measure advantageFrom from the same base price, and effectFactor is 1. The jumps are large for what the tiers cost: 1300 and 1800 coins, which come to 86 and 120 gems through integer division by 15. I am lowering both tiers to base plus 1. The same flattening is happening on the other Table 3 upgrades. Chicken, pista, cream, red sauce and corn go to +1, while soup and the coin pie use +2 with effectFactor 2.

I am keeping the fix inside the per-level values. Changing the base constant in GameEconomy would also change the unupgraded dish price. priceOfUpgrade, requiredGems, effectFactor and the quantities stay as they are. The sale logic that reads advantageTo probably still needs a look. A test should check that each tier reports base plus 1.